The hide-shape list dialog still shows fixed English captions on its shape-name column header and its OK and Cancel buttons. Everywhere else the UI text follows the configured language. These three captions should follow it too, so users of other locales see one consistent language.

When frmHideShapeList loads, it binds dgvcChecked and dgvcShapeNameLst to the clsList.HideShape columns. It then reads the target shape ids from the system setting, builds the table from FLX_Parameter.getShapes4List and marks the checked ids. Nothing on that path sets the column header or the button captions, so they keep whatever the designer gave them. Other forms probably take their labels from FLX_Parameter.Localize.getValue with a message code. The fix is to do the same right after the data-property binding. I would use "1002" for the shape-name header, "1100" for cmdOk and "1101" for cmdCancel.

I prefer setting the captions at load time over editing the designer strings, because only the lookup follows the active language. The dgvcChecked checkbox column I leave alone for now. I still need to confirm that those three codes exist in every language resource, so the lookup never returns an empty caption. A test should open the form and check that the header and both buttons carry the localized values, not the designer defaults.